Provenance filter text in the knowledge graph UI can show up without its category prefix. The text is built and cached before the provenance type name has been loaded, and it never refreshes afterwards. Once the type name is known, the display text, tooltip and clear-button name should update to include it.

Right now the constructor starts a QueuedTask that sets _provenanceTypeName from DataModelHelper.GetProvenanceTypeName on the MCT thread, and it does nothing more. The DisplayText getter caches its result in _displayText and rebuilds only while that value is null or empty. So if the UI reads it before the task finishes, it caches text with no category prefix and keeps it. _toolTipText is probably cached the same way. I also need to check how ClearButtonName is derived, most likely from the display text.

The fix is for the task, once the name is assigned, to clear _displayText and _toolTipText and raise NotifyPropertyChanged for DisplayText, ToolTipText and ClearButtonName, so bindings re-read the values and rebuild them with the prefix. This keeps the existing lazy caching in place. The alternatives are worse: blocking construction on the MCT call stalls the caller, and dropping the cache rebuilds the text on every read. The notifications are raised from the background thread, so I should confirm that the bindings marshal them correctly. The cache comment also needs updating. A test should read DisplayText before the lookup completes, wait for it, and check that a change notification fires and that the prefix then appears.